The ready-list UI code is inconsistent and harder to read than it needs to be. Some image fields spell out the full type name while their neighbours don't, and a local variable in the room view has a non-ASCII name. The code should read uniformly, with no change in behaviour.

In ReadyListNode, ownerIcon, kickIcon, kickRed and readyIcon are declared as UnityEngine.UI.Image, but unknownMark right beside them is plain Image. That means the short name already resolves in this file. OnClick also checks base.gameObject.activeSelf, while the rest of the class probably uses gameObject directly. I'll use the short type name for all four fields and drop the base qualifier. Serialized field names stay the same, so inspector references should keep working.

Before I do this, I need to confirm two things. First, that Image here really means UnityEngine.UI.Image and not another Image type brought in by another using. Second, that nothing in the class hides gameObject. In ReadyListView, the deserialized room-properties local has a non-ASCII name whose intent is unclear, so I'll rename it to properties, including where dictName is read. None of this should change behaviour, so the main check is that the project compiles and the kick click still works.